The W-2GU form does not compute Medicare tax withheld. It should derive it as 1.45% of wages, the way a printed W-2GU shows it. Without this, Guam wage earners' returns are missing or have wrong Medicare withholding.

The W2GuForm already fills in Social Security wages per employer row in mFW2GU_0140_n, capping them at 102000. It also fills in Social Security tax in mFW2GU_0150_n, which works out to 6.2% (5580 on 90000, 6324 on 102000). The Medicare tax withheld field, mFW2GU_0170_n, is probably left empty or never derived. I want it computed from the row's wages at 1.45%, the rate the W-2 itself uses.

Unlike Social Security, Medicare has no wage cap. So the calculation should probably use the uncapped wages in mFW2GU_0120_n, not the capped figure in mFW2GU_0140_n. Rounding should probably follow whatever the existing Social Security tax step does. The form code needs the new calculation per row.

I'll extend the existing cap test rather than write a new one. It should check that 90000 in wages gives 1305 of Medicare tax. Asserting the 110000 row as well would probably be worth adding, since that row is what pins down whether the base is the uncapped wages.